When I switch between the main window's views, the filter pop-up and the records pop-up on the right-hand data panels stay open and float over the new view. They should close whenever the view changes. They should also close when a record's trimming is reset. Separately, after a device connects, the panel still holds the record saved from before the last trim. A later "Cancel trimming" could bring back a record from a different session. That saved copy should be cleared when a new device connects, so the panel only ever shows the current device's data.

The main window view model already has the right spots for this. Each branch that switches views (WindowType 0, 2 and 3, plus the branch that collapses VisibilityDB and VisibilityTB) resets ViewOptionsImage on both ReadRightdataViewModel and DBRightdataViewModel and calls DBDatabaseLeftMode.SetExpandData(). The lines that should close the filter and records pop-ups sit next to these, but they are commented out. The note on them says RightdataViewModel has no public FilterIsOpen or ExpandIsOpen yet. The trim-reset branch has the same commented-out close. So does the device-connected handler: it sets DataType to 0 and calls SetISuperDevice(GlobalCommon.Device, 0), but its commented-out line would have cleared tempdevice, which is private.

So the cause is simple. The intent is already written at every call site, but the target view model exposes nothing to act on. The fix belongs in RightdataViewModel, not in the main window.

I'll add two bool properties to RightdataViewModel, FilterIsOpen and ExpandIsOpen. Each has a backing field, and each setter calls RaisePropertyChanged, the same pattern the class already uses. The pop-ups' IsOpen state can then be bound to the view model, and the main window never has to touch controls directly. That keeps the MVVM shape the rest of the code follows. Reaching into the view to find FilterPopup or PopupExpand by name would work, but it couples the main window to the right panel's XAML. With these properties in place, I can enable every commented-out assignment as written. That covers four view-switch branches and the trim reset.

For tempdevice, the smallest change is to make the field public, because the call site already assigns it directly. Wrapping it in a property would mean renaming it or touching every use inside the class, which is more than this needs. Its meaning doesn't change: it is still the record as it was before the first trim, kept for Cancel trimming. Setting it to null on connect means a fresh device starts with nothing to restore.

Edge cases. The setters raise the change notification even when the value doesn't change, so setting false on a pop-up that is already closed does no harm. The bigger risk is the binding direction. If the XAML for FilterPopup and PopupExpand binds IsOpen one-way, or a pop-up closes itself on an outside click, the view model could stay true while the pop-up is visibly closed. The XAML still needs a look to confirm IsOpen is bound two-way to these new properties. If it isn't bound at all yet, these assignments will compile but do nothing. I'll also check that whatever opens these pop-ups now goes through the same properties, so the open and close paths agree. On connect, the tempdevice reset runs before SetISuperDevice, so nothing in that call should expect the old saved record. That is worth confirming.

A test should open the filter pop-up on the read panel and the records pop-up on the DB panel. It should then switch through each view and assert that FilterIsOpen and ExpandIsOpen are false on both view models. Another check: trim a record, reconnect a device, and assert that tempdevice is null, so Cancel trimming can't restore the previous record.